The department reception list comes back through the payment compact call, so the data is really payments typed as receptions. Receptions need to come from their own reception compact endpoint, filtered by the request's read status and scoped to the department source.

Right now WebReceptionCompactForDisplay.GetAll hands the whole PaymentRequestModelcs to HesabDariClient.GetAllPaymentCompactAsync. That is the payment endpoint, and only the generic type argument tells it to shape the result as receptions. So the reception list shows payment records, and the doc comment even says so. The fix is to call GetAllReceptionCompactAsync. In line with the payment and order compact calls, which are moving to an explicit source, read status and token signature, I pass ENSource.Department, model.readStatus and a default cancellation token.

Only readStatus is taken from the model now. Any other fields on PaymentRequestModelcs probably stop having an effect, and that needs checking. I also need to confirm the client exposes the reception method with this parameter order, and I'll update the doc comment. A test should show that GetAll hits the reception endpoint, not the payment one, and that it forwards the read status.